The on-disk HTML block cache can be loaded and saved at the same moment from different threads. Those overlapping operations can read a half-written JSON file or leave the file and the in-memory `cached_blocks` out of step. Cache load and save need to run one at a time so the cache stays consistent.

Right now `LoadFromCache` checks whether `JsonHTMLCache` exists, reads it with `ReadAllText`, and assigns the deserialized dictionary to the static `cached_blocks`. `SaveToCache` serializes a dictionary, writes it with `WriteAllText`, and then writes a timestamp, and only once the write succeeds. Each method has its own try, but nothing stops one thread writing while another reads. That can mean a truncated read, an `IOException`, or `cached_blocks` being swapped halfway through a save. I'll wrap both bodies in `lock (_lock)` on a single shared object, so the read, the write and the timestamp step each happen as a whole.

The static `_lock` field probably doesn't exist yet, so I need to declare it, as readonly. I also need to check the other places that read or change `cached_blocks` or the timestamp and decide whether they should take the same lock. A lock only helps if every path uses it. A test should run concurrent saves and loads and check that every load gets either a complete dictionary or nothing, never an exception caused by a partial file.